The test support's session helper rebuilds the Rhino plug-in's host identity by hand, repeating each value (plugin kind, attribution, token store folder and entropy, surface tag, output file name). It also configures the session its own way instead of going through the plug-in's startup path. This copy can drift from what the plug-in really uses. It also means tests never cover the session as Rhino actually sets it up. Tests need to use the plug-in's real identity and real configuration. They also need a way to start signed out with the operating system's own token store, so the sign-in failure on systems without a secret store can be tested.

Right now TestSession declares its own PluginHostIdentity with literal values that mirror RhinoSessionBootstrap. On first access it calls RdSession.Configure with that identity and an InMemorySelectedAccountStore. It then uses reflection to swap the private _tokenStore field for a DPAPI-backed TokenStore. The new plug-in load test checks that RdSession.Host is the same object as RhinoHostIdentity.Instance. That can only pass if the tests hold the plug-in's identity object rather than a copy. So Host becomes a pass-through to LormeTor.RhinoHostIdentity.Instance, and configuration goes through LormeTor.RhinoSessionBootstrap.EnsureConfigured. That way the session is wired the way the plug-in wires it. I still swap in the DPAPI store afterwards so the sign-in tests can persist tokens, and I pull the reflection into a small UseTokenStore helper.

The load test also needs a signed-out session holding the store the platform would hand the program. On Linux that store refuses to save, which should surface as "Sign in failed: …no secret store…". I add SignedOutWithPlatformStore. It takes Session so configuration has happened, signs out, installs new TokenStore(Host) under the Gate lock, and clears _configured. Clearing the flag matters. The next test that touches Session re-enters the configure branch and gets the DPAPI store back, so the downgrade doesn't leak into later tests. That depends on EnsureConfigured being safe to call twice, which I expect from its name but should confirm. Tests run one at a time because RdSession is a process-wide singleton, which keeps this global swapping workable.

A fresh XDG_CONFIG_HOME per run, set in a module initializer, keeps the plug-in's settings file and DPAPI keys from carrying state between runs. The test itself should check the identity is the same instance, and check that signing in with the platform store ends with the refusal message and IsSignedIn false.